When a raid's client runs slower than the wall clock, the stored result can disagree with what the attacker saw. Here is the case. The battle started more than five minutes ago. The deployment arrived in an earlier batch. Another player's request reaches the server before the final batch, in which the attacker ends the battle and the whole crew dies. The defender's cash and points should then match the loss the client showed: cash down by what the client reports as taken, points changed by the client's point change. The server should not settle the battle on its own clock and ignore the client's ending.

The raid tests drive a battle through RaidPlay.Play. It deploys every unit at one edge spot, runs battle.Update() until HasEnded(), and fills `sent` with what the message queue would post in battle_commands. That means both the commands and the summary. The only ending it can produce today is a battle played out to its natural end. The client's other ending, the attacker pressing End and then End now so the crew all die, has no path in the helper. So the case I need can't be built yet.

The failure I want to pin down depends on timing across requests. The battle file's startTime is five minutes in the past. The deployment commands have already arrived in a batch ending with a liveBattleFrame marker. Then another player, the defender, makes a request such as battle_log, and only after that does the attacker's final batch arrive. The server probably treats a battle that is this old when a foreign request touches it as due for settlement by its own clock. It may then resolve the battle from the commands it holds, or apply a timeout result. When the real final batch arrives it is then ignored or contradicted. The client ran slowly, so its frames and the server's wall clock disagree. The client's record of what happened is what the player saw, and that is what has to be stored.

In the helper I add an optional endAfter frame count, with -1 as the default so every existing caller keeps its behaviour. I turn the while loop into a counted for loop. At the matching frame I push two input commands into `input`, "retreat" then "endBattleForcefully", exactly as the two End buttons would queue them. They go in before that frame's battle.Update(), and the input is cleared afterwards as it is now. I prefer this to hand-writing a summary or a command list. The simulation itself produces the loss and the matching currencyATaken and attackersPointChange, so the test checks the server against a real client run rather than against numbers I chose. I use 60 frames so some damage, and therefore some taken cash, is likely before the crew dies.

The test also has to age the battle. I read the stored battle file, move startTime back five minutes, and write it back. Then I split `sent`: entries 0 through 7 hold the eight thieves' create commands, and entry 8 is a liveBattleFrame marker at frame 30. That mimics a partial flush. Switching HomeTownID and playerKey in PlayerPrefs makes the battle_log request come from the defender, so it really is another player's request. After switching back, the attacker sends the full `sent`, which repeats the early commands. The server has to cope with that overlap, and I should check it does not apply the deployment twice.

The server side has to change to match. The settlement path that fires on other players' requests should probably not finalize a battle while the attacker can still send its last batch. Or, if it has stored something provisional, the attacker's final summary should still decide the outcome. I need to look at how battle age is judged there, and at how a late battle_commands is handled once the battle is marked finished.

The test should assert three things. The played summary is a loss, so attackerWon is false. The defender's stored cash equals the starting cash minus currencyATaken. The defender's totalPoints equals 100 minus attackersPointChange. Those assertions would fail if the server either dropped the client's ending or replaced it with a result of its own.